The ViewRank ranking screen has misspelled friend-related identifiers: the word "Frined" appears in two request methods and in the batch timestamp field. There are also a pair of names that end in "2" and say nothing about what sets them apart from the first-pass friend list request. This makes the friend-loading code hard to read and search. I want the names spelled correctly and the second request/reply pair named for what it does, which is fetching details for rows that already exist. Behaviour, timing and the server endpoint must stay exactly as they are.

Today ViewRank has two friend requests. SendRequestFrinedList runs from Start, and Start then waits while bWaitResponse is set. SendRequestFrinedList2 is sent from Update once per batch. When a row is created and m_ctFriends is 0, m_tFrineds is set to the current realtime and the sno becomes the start of m_strFriends; later snos are appended with "|". Once m_tFrineds + 2.0f is less than Time.realtimeSinceStartup, Update sends the batch and resets the string and the count. Its reply, GetFriendInfoListResponseResult2, copies clover, comment and best animal into rows that already exist and redraws them. The misspellings and the bare "2" suffix hide that difference.

I'm only renaming. The first request becomes SendRequestFriendList, and the field becomes m_tFriends. The second pair becomes SendRequestFriendRows and GetFriendRowsResponseResult, which says it fills in rows, unlike the first request. I'm not merging the two paths into one parameterised method, even though both call "friends/getFriendInfoList.privilix". Their replies handle data differently, and this change should not touch behaviour. The endpoint string, the "fsno" key, the 2-second window and the comparison all stay as they are.

Every reference has to move together: the call in Start, the assignment where the batch begins, the check and call in Update, the field declaration, and the callback passed to AddCommand. These names are probably not public API, because the methods and the field are private or default-access. Still, I need to search the project for any other reference, and for string-based lookups such as SendMessage or Invoke by method name, which the compiler would not catch. A test, or a manual check, should confirm two things: Start still blocks until the first reply clears bWaitResponse, and rows created within the window are still sent as one "|"-joined request after about two seconds.